The service for the industrial-sector catalogue (Cat_GiroIndustrial) is only a stub. Every operation (listing, paging, lookup by id or by sector name, adding, renaming, setting the end date, deleting) throws NotImplementedException. Any screen or caller that uses this catalogue fails at runtime. The methods need to work against the database table: read, insert, update and delete real rows, with results ordered by Id. The sibling catalogue services (meter type, usage type, company group) need the same treatment so that all catalogues behave alike.

Right now every public method on this service throws NotImplementedException. That covers actualizar, actualizarFechaFin, agregar, eliminarPorId, lista, listaFechaFinNoNula, both listaPorId overloads, obtenerPorGiro and obtenerPorId. The interface exists and callers can compile against it, but nothing reaches the database. This is not a logic bug. The persistence layer for the Cat_GiroIndustrial table was simply never written.

I plan to write each method as a short Dapper call. Each one opens its own connection through new DataAccessManager().GetConnection() inside a using block, so the connection is disposed as soon as the call returns. I am doing the same thing in the TipoMedidor, TipoUso and GrupoEmpresa services, and keeping the shape identical makes them easy to review side by side. I also considered building one generic catalogue repository. Each catalogue has its own descriptive column, though: Giro here, TipoMedidor, Uso and Grupo elsewhere. The parameter names also come from the model properties. Plain SQL per class is clearer and avoids column-name indirection.

For writes, Dapper binds @Id, @Giro and @FechaFin straight from the MJ_Cat_GiroIndustrial properties. actualizar touches only Giro, and actualizarFechaFin touches only FechaFin, so neither one overwrites the other field. agregar inserts Id, Giro and FechaFin, but it wraps the id in NULLIF(@Id, 0). A freshly constructed model probably carries Id = 0, and sending NULL lets the database pick the key. A caller that sets an explicit id still gets that id. eliminarPorId deletes by Id only.

For reads, every list query orders by Id so the results are deterministic. listaFechaFinNoNula filters on FechaFin IS NOT NULL. listaPorId(int Id) returns a list, to match its signature, even though it matches at most the rows with that id. The two single-row lookups use QueryFirstOrDefault, so a missing id or sector name returns null instead of throwing. Callers need to handle null. obtenerPorGiro compares Giro by equality, and whether that is case-sensitive depends on the column collation, which I still need to check.

The paging overload treats filaInicio and filaFin as 1-based and inclusive. The limit is filaFin - filaInicio + 1 and the offset is filaInicio - 1. It uses LIMIT/OFFSET syntax, which assumes the database behind DataAccessManager accepts that form. I should confirm the provider, because SQL Server would need OFFSET/FETCH instead. I also need the file to import Dapper, System.Data and System.Linq for Execute, Query, QueryFirstOrDefault and ToList. I should check that the Dapper package is referenced by this project. The model property names must match the column names, because SELECT * relies on Dapper mapping by name.

Tests should run against a real or disposable database with a few seeded rows. They should pin down these behaviours:
- agregar with Id = 0 yields a generated id, and agregar with an explicit id keeps it.
- actualizar changes Giro and leaves FechaFin alone, and actualizarFechaFin does the reverse.
- lista comes back sorted by Id.
- listaFechaFinNoNula excludes rows with a null end date.
- listaPorId(1, 2) returns exactly the first two rows, and listaPorId(2, 3) starts at the second row.
- obtenerPorId and obtenerPorGiro return null for unknown keys.
- eliminarPorId removes the row.